When a charge is generated from a rental liquidation, the rental payment record is created without an expected payment date. The charge then lacks the date the rental's Pagos tab and related views need to treat it like any other pending payment. The charge should be recorded as expected today.

Right now f_str_cobrar works out what is still owed on the rental: f_str_liquidar's total minus what has already been collected. It then builds an equ_pagoAlquiler with the rental document id, the pending amount and a pagoAlquiler code made from the document prefix and today's date, and inserts it. The expected-payment date is never set, so fechaesperadapago_ff is left at whatever default the insert produces. The rows the tests insert by hand always carry curdate() there, which suggests the payments views rely on it. The data class needs a typed property for that column, alongside the other pagoAlquiler properties, so I can set it the same way as a_dbl_valorPorCobrar.

Today is the natural value. The charge comes into being now, and its name already uses Now. I use Today rather than Now so no time part is stored. I also update the summary to say the charge is expected today. A test should generate the charge from a rental document that has an item line, then open the rental's Pagos tab and check that the pending amount is listed there.